The stock card example parses the from and to dates itself and stops with an unhandled exception on any date that is not a real calendar date, such as a 30th of February. The library already checks dates and reports problems through its result text. The example should pass the year, month and day through so that the library's validation and message are what the user sees.

Right now the program turns args(2) and args(3) into Date values with Date.ParseExact and the "yyyy-MM-dd" pattern, then takes Day, Month and Year from them for CreateStockCardForBackOffice. Because ParseExact rejects impossible dates, a bad input throws before the library is called. That hides the library's own date check, which would otherwise print resultText and return 1. The example is meant to show how the library behaves, so it should hand over the raw numbers. I will split each argument on the dash and convert the parts with Integer.Parse. Index 0 is the year, 1 is the month and 2 is the day, and these must go into the day, month, year argument slots in reverse order. I will add a short comment explaining why the values go in as plain numbers.

Some edge cases remain. A part that is not a number still makes Integer.Parse throw. An argument with fewer than three parts fails on the array index. Both are input-shape errors rather than calendar errors, so I am leaving them as they are. A test should pass something like 2024-02-30 and check that the program prints the library's result text and returns 1. It should also check that a valid range still reaches the library with day, month and year in the right slots.